The PowerPoint assessment unit AU2x8114 is out of step with the other units that share the base component. It refers to the working folder through a generic indexer instead of the one accessor the other units use. On the re-initialisation path in TestComplete it also checks for a ready state that the other units express as Ko. Spelling of the Ok state varies from unit to unit. The unit should build against the shared API and behave like its siblings: copy into the working folder, and close the working and template folders when the test must be restarted.

In this unit, Init builds a FolderInfos whose DestinationFolder is Paths.Item(resources), and copies the source file there. TestComplete calls CloseAllFilesInJalralorFolders with the same Paths.Item(resources) value plus Paths.TemplateFolder(resources) in two places. The first is the branch taken when the common tasks return a non-Ok state equal to EnuReadyState.RE_INIT. The second is the normal close after RestoreParamApplication. Every other status check compares against EnuReadyState.OK.

Sibling units reach the same folder under different names: Paths.Item in AU2x8201, Paths.DestinationFolder in AU2x8320 and Paths.WorkFolder in AU2x8309. Their "must restart" states are named differently too: Cancel in AU2x8320 and Initilialization in AU2x8309, against RE_INIT here. All of these are being brought onto Paths.WorkingFolder(...) and EnuReadyState.Ko, with Ok as the success spelling. This unit has to follow, or it drifts from the shared component, and probably stops compiling once the old members are retired. I still need to check that WorkingFolder returns the same directory that Item used to return here, so the copy target and the close target do not move.

The Ok spelling is the cheap part. Visual Basic identifiers are not case-sensitive, so OK and Ok resolve to the same enum member. Rewriting every comparison and every New ReadyState(...Ok) changes nothing at runtime; it only keeps the unit consistent with the other units. The two real edits are the folder accessor and the RE_INIT comparison. I am replacing each use of Paths.Item(resources) directly, rather than adding a local alias or a helper in this class. The other units call the accessor inline, and a copy here would hide the very name they are converging on.

The RE_INIT-to-Ko swap is the one edge case that matters. The branch only runs when readystateRet is already not Ok. Inside it, a Ko result closes the files in the working and template folders first. If that close fails, the method returns at once, before application settings and dictionaries are restored. That early return stays as it is. What I need to confirm is that TestComplete's common tasks now return Ko in exactly the situation where they used to return RE_INIT. AU2x8309's comment ties the old state to a missing employee folder. If another failure also maps to Ko, this unit would start closing folders in cases where it previously skipped the close. Any other non-Ok state still skips the close and restores and returns as before.

Nothing else in the file should move. The PreTest chain stays the same, including the ordering that relies on numberParagraphs from InitComplete. The all-or-nothing scoring in Test stays the same. So does the final sequence of RestoreParamApplication, the close, QuitAppForHiddenPresentation and FinalTasks. The other units get the same rename in their own files.

A test should check three things. First, Init copies File_DestinationName_1 into the folder reported by the working-folder accessor and opens that copy. Second, when the common tasks in TestComplete return Ko, CloseAllFilesInJalralorFolders receives the working and template folders, and a failing close is returned without restoring parameters. Third, any other non-Ok state does not trigger the close. On the success path, the close should receive the same working folder that Init used as the copy target.